When the settings file can't be loaded, the app keeps going with no usable configuration or skin. Registering the temporary playlist from a background thread also touches the playlist viewer off the UI thread. Startup should fall back to defaults, and playlist updates should run safely from any thread.

Where the config file is read, the catch block is empty. On a failed read, `_config` can stay unset or half-loaded, and no skin gets loaded. I'll make the catch assign a fresh `EvmeLioConfig` and call `LoadSkin(MediaController.DEFAULT_SKIN)`, which mirrors what the missing-file branch seems to do. It's worth checking that `LoadSkin` is safe at that point in construction.

`SetTempPlayList` locks `_playListForm.PlayListControl` and edits the viewer, and it is probably reached from a worker thread. I'll have it check `PlayListForm.InvokeRequired` and re-enter itself through `Invoke` with a `MethodInvoker`. I'm choosing `Invoke` over `BeginInvoke` so the calling thread waits until the playlist is registered, because callers likely depend on it afterwards. The risk is deadlock: if the UI thread is waiting on that worker, or holds a lock the worker holds, neither can proceed. The callers still need a look for that. The lock now runs on the UI thread. A test should call `SetTempPlayList` from a non-UI thread and confirm that it returns only after the list is populated.